The app builds its SQLite database path by going up from the Personal folder into a sibling "Library" folder, which only works on iOS. The AllServers table also uses a string primary key but marks it auto-increment. The database should open in each platform's proper app data location, and the table should create cleanly.

Right now the database path comes from Environment.SpecialFolder.Personal combined with "..", "Library". That layout is an iOS convention. On Android, or anywhere else, that relative hop probably lands in a folder that doesn't exist or isn't writable, so opening VFXMobileDB.db3 fails. Xamarin.Essentials.FileSystem.AppDataDirectory already resolves to the right per-app folder on each platform, and on iOS that is the Library folder, so iOS behaviour should stay the same. That beats adding platform checks by hand. I still need to confirm the project references Xamarin.Essentials and that it gets initialised where the platform requires it.

The ServerName property is the string primary key stored in the ID column, but it also carries AutoIncrement. SQLite only auto-increments integer keys, so the attribute is wrong and may break table creation or inserts. I'll drop it and keep PrimaryKey and Column("ID"). Existing iOS installs whose database sits at the old path will be picked up at the new one. A test should check that dbPath ends in the app data directory plus the filename, and that AllServers rows insert and read back by ServerName.